The PayKeeper SBP plug-in works, but many local names make it hard to read and easy to misread. Locals called r, d2, rs, args, substr and substrnew say nothing about what they hold. orderIdpaid is used for any order, not just paid ones. A variable called invoiceId actually holds the PayKeeper payment_id. Some locals are PascalCase, like properties. A tuple element is called Null. Please rename these so each name matches what it holds, and keep behaviour exactly the same. The aim is to make future fixes in the payment, invoice-number and active-tag code safer to review.

Most of the names in this class don't match their meaning. The clearest case is in the active-tag flow. It reads `response["payment_id"]` from `ActivationActiveTag` into a local named `invoiceId`, passes it to `ActiveTagTimerManager.StartPaymentCheck`, and shows it to the cashier as "платежа {invoiceId}". Anyone who later works with the real invoice ids (`PkInvoiceId`, `InvoiceNumber`) could easily mix the two up. I'll call it `paymentId`. I'll also declare it where it is assigned, because its early initialisation to 0 is dead. In the same method, `_cancelPaymentProcess` and `_resultPaymentProcess` use a leading underscore, which here signals a field, yet they are locals captured by the two callbacks. I'll drop the underscore and make sure every captured use is renamed, including the check after deactivation.

In the SBP URL handlers, `orderIdpaid` suggests the id belongs to a paid order. It is simply `context.Item1`, and the first handler even mixes `context.Item1` and `orderIdpaid` for the same value. I'll use `orderId` throughout both handlers. The PAID-first lookup, the 3-second poll for a NEW record and the synchronous `BillCheque` path all stay exactly as they are.

In the invoice-number block, `substr` and `substrnew` become `prefix` and `number`, which is what they hold. There is the "5500" default, or the bumped "55NN" prefix, plus the remaining digits. So 55001234 still becomes 55011234, and 1234 still becomes 55001234. The comments about `Substring(0, 2)` and `Substring(0, 4)` throwing on short numbers still describe the code after the rename. This task changes names only, so that behaviour is not in scope. `QrCode` and `QrLink` become `qrCode` and `qrLink`. That also stops them looking like the `orderToCheck.QrCode` and `orderToCheck.QrLink` properties they are assigned to. In the printing path, `r` becomes `qrResponse` and `d2` becomes `storedData`, and I'll reword the comment that mentions `r`. In both unhandled-exception handlers, `args` is an exception, not event args, so it becomes `exception`, and `rs` becomes `restaurant`.

The tuple element named `Null` in the two `ShowActionDialog` overloads is probably the button point data: id, name, keyboard zone and anchor. `Point` describes it better. Tuple element names are compile-time only, so the method signature does not change. I still need to search the project for any `.Null` access on these tuples, and check that the method-group subscriptions still compile without tuple-name warnings.

For the active payment type getter, I'll fold the temporary `r` into a single return expression. It still passes `_paymentProcessor?.PaymentSystemKey ?? PluginName` and still null-propagates before `FirstOrDefault`.

I considered a wider rename of the `dpaid` and `d` names in the URL handlers too. They are short but read well next to `OrderStatusEnum.PAID` and `NEW`, so I'll leave them to keep the change small. Nothing outside this file should need to change, because all the renamed symbols are locals or tuple element names. A build will confirm that. Since nothing should behave differently, the tests should lock in the existing behaviour around the renamed code:
- the PAID record's link wins over creating a new one;
- the invoice-number rewrite produces the examples in the comments;
- the tag popup shows the payment_id, and the deactivation message appears only while the cancel flag is still true.